Saving a course's files can go wrong without anyone noticing. A failed file delete is only logged, so the caller cannot tell the user the save failed. Linking an empty set of files to a course does not produce a valid list. The course status time goes out as "12,5" on machines with a Hungarian locale. Failures should reach the caller, and both requests should be well-formed everywhere.

DeleteFileById logs the error when the request fails but takes only a success callback. The upload routine therefore cannot learn that a delete failed, and it cannot report "Save failed" at the end. I'll add an optional failed action, defaulting to null so existing callers still compile, and invoke it with ?. in the error branch. The uploader can then pass a closure that sets its own failure flag. In SetFilesToCourse, filelist starts as "[" and the loop appends ids. The closing bracket is probably written together with the last element, so an empty array leaves a bare "[". Starting from "[]" when the array is empty is the smallest fix and leaves the non-empty path untouched. SetUserCourseStatus formats timeSpent with the current culture, and that gives a comma decimal separator under hu-HU.

Formatting with CultureInfo.InvariantCulture fixes it. Tests should set CurrentCulture to hu-HU, restore it in a finally, and expect the server to receive "12.5". They should also check that linking an empty id array still calls the success callback, and that a failing server makes the uploader show "Save failed".